The 2D point type is named Point2D2, which is unclear and reads as a duplicated suffix. It should be called Double2 everywhere it appears, including MovableShape, the report exporter, the page writer and the arc segment reader. Then the name says what the type holds, and every file uses the same name.

MovableShape keeps its start and end points as Point2D2. GetStartPoint, SetStartPoint, GetEndPoint, SetEndPoint and Translate all take or return that type, and the fields start at Point2D2.Zero(). Nothing is wrong with how it behaves. The problem is only the name, which says little and sits next to sibling types like BoundingBox4. I am renaming the type to Double2 across the project instead of adding an alias or a wrapper. Two names for one type would leave callers mixed. A straight rename keeps the operators and Zero() that Translate relies on: it still adds the offset to both endpoints.

This is a wide change. ReportExporter's fields, its center point accessors and its BoundingBox4 construction all change. So do PageWriter's AddLink, the page-translation and arc code, and ArcSegment's fields, Parse and its WriteItem and CollectItems overrides. Doc comments that use cref also need updating. The type's own declaration and any remaining references in other files probably need a look too. No behaviour should change. The build is the main check, plus an existing test that Translate shifts both endpoints by the offset.